When the example campaign ends, the hub should open on the dreams it unlocked. Today the chapter select and dreams panels are bare: they have no level-line prefab for the mission levels popup, no chapter line of mission polaroids, and they still refer to a scripted intro. The progress manager also lists no side mission, so the dreams panel has nothing to show. We want the chapter select to show one chapter with one polaroid for the first gameplay stage. We want the proving-grounds side mission to be the dream the campaign unlocks. Finishing the campaign and choosing a new game from the hub should then work end to end.

Right now BuildInGameMenu just calls Panel<ChapterSelectPanel> and Panel<DreamsPanel> and keeps nothing either call returns. Whatever those panels pull in from the placeholder fill is all they get. The ChapterSelectPanel's missionLevelsPopup has no levelLinePrefab, so its level card cannot list one line per level of the chosen mission. The panel's chapterLines list is empty, so there is no polaroid to click for a new game. Both panels also keep an actions reference, and I take that to be the scripted intro sequence. We want no scripted intro in the example, so I'll clear it on both panels.

For the card I'll make a ChapterSelectLevelLine UI prefab that also carries a LayoutElement, since the popup probably lays the lines out. The DreamsPanel gets the same prefab, because its mission card is the same kind of popup. I won't build a second prefab for it.

The chapter line needs its own small builder. It makes a "Chapter" child with a ChapterLineBehaviour, then a "Polaroids" parent with a HorizontalLayoutGroup, then a single MissionPolaroid inside that. Fill wires the rest of each component. I'll set additionalPolaroidParent to null afterwards so Fill doesn't hand it a stray placeholder. I'd expect ChapterLineBehaviour to handle a missing extra parent, but I need to check that it does. I'm assuming the one polaroid maps to the first gameplay stage through the stage list, and I should confirm how the polaroid gets its stage.

The dream is the other half. ProgressManager.missionAssets is what the dreams panel lists. Rather than invent a new mission, I'll take the existing stage "SdMsn_3ProvingGroundsUnlock" from the StageList and use its StageMissionUnlock. Reusing it means the unlock data is already in place. I'll point that mission's missionFolders at a single "Example Dream" folder, so its levels load from that folder rather than from wherever they point now. The new ExampleAssets "Missions" UnlockableMissionList will hold just that mission, and it gets assigned to missionAssets. All of this lives in a public BuildDream(permanentEssentials), and BuildInGameMenu calls it first with ExampleGame.PermanentEssentials. That means PermanentEssentials has to exist before the in-game menu is built, and I should confirm the build order allows that. An "Example Dream" level folder also has to exist next to the other levels, and that belongs to the level assets, not this file.

Edge cases: mutating a shared stage's StageMissionUnlock assumes nothing else relies on its original folders. Because the list holds only one mission, the dreams panel will show exactly that one. If GetStageByID returns null, the build fails early, and that is an acceptable failure in an example build. The chapter line is only added once, so building twice would add a second line. That is fine as long as the menu is built once per boot.

Tests should pin down the whole loop. Start the campaign, skip the mission, skip the dialog scene. Then assert that the hub opens with MenuMode.dreamSelect and that the DreamsPanel is active. The hub tab test should reach newGameChapterSelect from the Play panel's mission select button. Clicking the polaroid should load the first gameplay stage without any intro. Opening a mission card on either panel should list one line per level.